The production test class covers only the basic approved-production flow. The other production screens have no tests: the approved recipe entry with machine, staff and scrap; plain recipe production save and cancel; the production list; the production report; and the refusals for an unknown work-order barcode, a short material and an already approved slip. We want tests for each, checked against the database rows and printed output. Also, when a screen never finishes, the timeout says only "the screen did not finish". The failure should show which messages the screen raised and where its data was, so it can be diagnosed without rerunning.

Right now the production test class has a private `Bekle` helper. It calls `Application.DoEvents()` and sleeps 20 ms in a loop until a condition holds, for up to 30 seconds, and then throws a `TimeoutException` with the bare text "the screen did not finish". That text says nothing about why. The screens report success and failure through message boxes, which the harness collects in `Mesajlar`. So when a wait runs out, the most useful fact is which messages did show up, for example a stock-shortage warning where a success message was expected. I'll add the joined `Mesajlar` and `VeriKlasoru` to the exception text. `VeriKlasoru` is probably the test's data folder, which lets me open the database the screen left behind. The breakdown tests keep their own copy of `Bekle` with the old wording. That copy can be brought in line later, but this class needs it first because it is getting several asynchronous waits.

Each new test follows the pattern of the existing one. It logs in with `GirisYap`, opens a screen through `MenudenAc`, scans a work order with `Okut` where the screen takes one, works the controls, asserts on `Sorgu` results, messages, the grid or printed output, and disposes `frmMain` at the end so no forms leak into the next test.

For the approved recipe flow on `frm_ReceteliUretimOnayli_MINEVAN`, work order 2602000012 should enable `pnlUretimBilgileri`. The test then picks machine M02 and staff P001, adds and saves, and waits for "Üretim bilgileri kaydedildi!". It sends with `btnSakla` and waits for "Üretim onaya gönderildi!". Then it switches to `tbPgFire` and records 3 units of scrap on the third stock row with reason F02. The checks are the machine and staff row in `production_info`, depot 28 on the approved slip, and the scrap row "151.01.001 3 2 F02". I format that row with the invariant culture so the quantity does not depend on the machine's locale.

The plain recipe screen `frm_ReceteliUretim` needs a round trip. Saving 2602000013 should print `rpt_UrunTeslim.rpt`, leave an unapproved slip of 60, and write four stock movements of document type 5 under that slip's series and number. Cancelling should report the cancellation and remove both the slip and the movements. I capture the series and number before cancelling so the second query still has something to look up.

The remaining tests cover the edges. `frm_UretimListe` should list exactly one slip, work order 2601000009 in series 0302, and F3 should dispose the form. `frm_UretimRapor` must refuse with "Depo seçiniz!" and print nothing until a depot is chosen. After depot 2 is chosen it should print `rpt_Uretim_1.rpt` once with `@DEPO = 2`. Scanning 2699999999994 on `frm_UretimOnayliGiris` should report "9999999999 no'lu iş emri bulunamadı." and open no `frm_UretimOnayli`, which pins down how the work-order number is read from the barcode. For the shortage case I raise work order 2602000011 to 100000. Sending should then stop on the GLİSERİN warning with the grid cursor on row 0, and leave no slip and no stock movements noted with that order. Partial writes are the real risk there. Finally, the already approved 2601000009 should show "Üretim onaylanmıştır.", refuse with "*Onaylanmış üretim değiştirilemez!", and leave the series 0302 inputs summing to 48.

Several of these tests change shared seed rows, such as the work-order quantity and the slips. They are only independent if each test starts from a fresh data folder, and I should check that the fixture really gives them one. Where a screen finishes through a callback I use `Bekle` on the expected message. Where it finishes synchronously I assert right away.